When a zone polyline is exploded outside the EXPLODE command, or has no readable zone xdata, our override adds nothing to the output collection. Operations that rely on exploding it then get nothing back. Those cases should return the standard polyline explode result instead.

The Explode override on this entity looks at doc.CommandInProgress. Only when it equals "EXPLODE" and the zone xdata can be read does it fill _ents with its own parts. On every other path the method falls off the end with the collection still empty. Other callers can ask an entity to explode itself, for example other commands, probably geometry extraction or block handling. To them, an unreadable or foreign zone polyline yields nothing, which is wrong for what is still an ordinary polyline.

My fix is an early return right after the custom parts are added inside the successful branch, and a call to base.Explode(_ent, _ents) at the end for every other path. I prefer this to adding else branches at each nested condition because there are several levels of checks, and one fallthrough covers them all. I also update the comment to match.

Tests should check three things. EXPLODE with valid xdata still produces only the custom parts, with no base segments appended after them. A non-EXPLODE explode fills the collection with the base result. A polyline whose xdata can't be read also gets the base result.